The ThinkGreen add-in's task-pane setup passes the host item provider to the CustomTaskPaneCollection constructor through a redundant explicit cast. The wanted outcome is for the initialization code to pass the provider directly. This keeps it clean and avoids cast-related build warnings or mismatches against the Office tools assembly.

InitializeControls builds the CustomTaskPanes collection with base.ItemProvider, base.HostContext, the "CustomTaskPanes" name, this, and the same name again. Right now it casts base.ItemProvider to IHostItemProvider first. The constructor's first parameter is probably typed as IHostItemProvider already, and ItemProvider probably already has that type. If so, the cast does nothing and only clutters the generated-style initialization.

I'll drop the cast and pass base.ItemProvider as is, leaving the other arguments and the attributes on the method unchanged. I prefer this to keeping the cast for explicitness. If ItemProvider's declared type ever stops matching, an explicit cast would hide the problem until runtime, whereas an implicit conversion fails at compile time. I still need to confirm the ItemProvider type and the constructor overloads, so that no other overload gets picked. The check is that the project builds and the task panes still initialize on startup.